The machine-group scan hardcodes the four side neighbours in its flood fill instead of following the project's shared rule for which tiles count as connected. If that rule is adjusted, machine grouping quietly disagrees with the rest of the mod. Grouping should take adjacency from the same connection rule everything else uses, so behaviour stays consistent.

Right now the flood fill in MachineGroupFactory builds a fresh array of four offsets for every dequeued tile: up, right, down and left. That duplicates knowledge that CardinalConnectionPolicy.IsCardinalStep already owns. The inline comment even says "four side neighbours", which ties the grouping to one specific answer rather than the policy. If the policy ever changes, this scan won't follow it. It also allocates a new array per tile, which is wasteful in a hot loop over every entity in a location.

I'll compute the neighbour offsets once, in a static readonly field. I'll do it by trying every x and y in -1..1 and keeping the pairs where IsCardinalStep says yes. That way the policy stays the single source of truth without me reimplementing its logic. I'm assuming IsCardinalStep rejects (0,0). If it didn't, the seen.Add check would still keep a tile from being enqueued twice, but I should confirm. The loop body just adds each side to the tile. The comment drops the word "four" because the count now depends on the policy. A test should check that diagonal-only machines land in separate groups and side-touching ones merge.